When a configuration is uploaded to an instrument through the connection window, a few things go wrong. If qualification on the device fails in one branch, the failure is ignored and writing goes ahead. Progress updates from a custom upload tab pile up each time an upload runs. And when a custom upload or its automatic download fails, the migration still logs success. Failures should stop the upload and be reported as errors, and progress should update once per event.

In the nested password branch, when the earlier E038 check passes, the code awaits passwordHelper.QualifyOnDevice(instrument) and throws away its result. A rejected qualification therefore leaves canWrite true. The sibling else-if branch already treats a false result as E038 and sets canWrite to false. I'll make this branch behave the same way. The custom tab path has a second problem: it subscribes an anonymous lambda to CustomUploadInterface.ProgressChangedRequest on every upload and never unsubscribes. Repeated uploads on the same tab stack handlers, so viewModel.CurrentProgress gets set several times per event. This inline lambda can't be removed later, so I'll move it into a named method, OnCustomTabProgressChanged. The code will detach it and then attach it each time, which keeps exactly one subscription per tab without needing any other cleanup point.

Third, result can end up false after Upload, and after Download when AutoUpload is set. Control still reaches the "Configuration file has been migrated!" log and returns UPLOADED. I'll add a check after the custom tab block that returns UploadResult.ERROR when result is false. Whatever the existing `if (!result)` after Upload does probably needs a look, so that the failure paths don't clash. A test should check three things: a failed qualification blocks the write, a failed Download gives ERROR, and two uploads raise one progress update per event.